The sorting comparers in the v11 constructs namespace are cluttered with casts that do nothing. ObjectConstructSorter casts its ObjectConstruct arguments to ObjectConstruct, and the AutomationConstruct sorter and the sorter after it copy their arguments into ObjectConstruct locals only to pass them along. This noise makes a simple rule hard to read: folders sort first, then everything sorts by name. The comparers should read plainly and keep exactly the same ordering and failure behaviour. This fits a wider cleanup of needless casts and temporary variables in the constructs code.

Today ObjectConstructSorter.Compare takes two ObjectConstruct parameters and casts them to ObjectConstruct again as obj1 and obj2. Those casts are pure identity. The rule itself is simple. If the two Type values differ and one of them is ConstructType.Folder, the folder sorts first. Otherwise, including two different non-folder types, it falls through to Name.CompareTo, which throws when the first item's Name is null. AutomationConstructSorter and the sorter after it explicitly upcast their arguments to ObjectConstruct before calling a fresh ObjectConstructSorter. An upcast is implicit in C#, so these casts and locals add nothing.

I'll use a and b directly in all three methods. I'll also tighten the comment in the automation sorter so it no longer talks about upcasting, and say "the first item" instead of obj1 in the null-Name note. I'm keeping the per-call `new ObjectConstructSorter()`. The existing comment already notes it is stateless, and sharing one instance would be a separate change. So would pulling the rule into a static helper. The compiler checks that the second and third sorters' parameter types really convert implicitly to ObjectConstruct, so if either did not derive from it, the build would fail rather than behave differently.

Behaviour should not change, including the edge cases. A null argument used to pass through the cast and then throw on the Type access, and it still throws there. A null Name on the first item still throws from CompareTo. The other files in this cleanup remove similar redundant casts and locals, such as the double cast to TriggerConstruct and the self-cast in ParseWorkflow. Tests should pin down that a folder sorts before a non-folder in either argument order. They should also check that two folders, or two different non-folder types, order by Name, and that both delegating sorters give the same results as ObjectConstructSorter.